Several files in the tendering support controllers and models carry using directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE warnings, and hides real dependencies. We want these unneeded imports cleaned out while behavior and compilation stay the same.

Right now this file imports Fenlalio.CommonLibrary.MvcLib.Ui, MvcLib.ViewStructures, ViewElements.Rendering and AlneDex.DataSheetManager.TenderingSupport.ViewActions. As far as I can tell, nothing in the file uses types from any of them. The same pattern shows up across the other tendering support controller files. Those carry leftover imports for breadcrumbs, logging, grids, paging, DataTemplate services and the BaseHelper alias. They probably pile up as the code is edited and references get dropped. I'll remove only directives whose namespaces have no remaining use. I'm not going to reorder or regroup the headers, so the cleanup stays free of behavior changes and easy to review.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing that import breaks the build. The same goes for an alias like BaseHelper that is still referenced somewhere. So I need to check each one before dropping it, and the real test is a clean compile of the whole project. The existing tests should also still pass, because nothing at runtime changes.